When a referenced reference or address database is missing, the repair dialogs are opened but never disposed afterwards. Their window handles and other resources linger until finalization. These modal dialogs should be released deterministically once the user closes them, whatever the outcome.

When a project's reference database or address database path cannot be found, the code shows a message box. It then constructs a ReferenceDatabaseDialog or AddressDatabaseDialog and calls ShowDialog. If the result is not DialogResult.OK it returns false. In neither path is the dialog disposed. A form shown with ShowDialog is not disposed automatically on close, so its handle and components probably stay alive until the garbage collector finalizes them.

The least intrusive fix is a C# 8 using declaration on each local. It disposes the dialog when the enclosing scope exits, and that covers both the early return false and any later use of the dialog's results, which stay readable until then. A using block would need re-indentation of the following code for no gain. The same pattern is worth applying to the support-send dialog and the conversion ProgressDialog. A test can check that both return paths leave the dialog disposed while its selected path is still readable before scope exit.